In the bitmap inspection code, the local variable holding the matched image decoder is called `ici`. That name tells a reader nothing. It should have a descriptive name so the decoder lookup reads clearly. This belongs to a wider cleanup of cryptic local names across the codebase. Behaviour must not change.

The method takes the image's `RawFormat` and walks `ImageCodecInfo.GetImageDecoders()`. It keeps the first codec whose `FormatID` equals the format's `Guid` and breaks out of the loop. If one matched, it fills `res.CodecInfo` with that codec's `MimeType` and `FormatDescription`. The only problem is the name `ici`, an unclear abbreviation that makes a reader stop and work out what it holds. I'll rename it to `decoder`, since it always comes from the decoder list. I prefer that over a generic `codec` because the loop variable already uses that name. I considered reworking the loop into a LINQ `FirstOrDefault`, but that would widen a pure rename into a logic change, so I'm leaving it out.

Every use of the variable has to change together: the declaration, the assignment in the loop, the null check and both property reads. The existing comment about `CodecInfo` staying null still holds. Nothing observable changes, so no new test is needed. Existing tests over the codec-info result should still pass, including the case where no installed decoder matches the format and `CodecInfo` stays null.